The unit drawing and hit-testing code uses names that mislead the reader. A method called `GetZone` actually returns the unit's terrain. In the draw routine the booleans that decide whether to draw the count label, the parent link and the child bracket are named after things unrelated to what they guard. In `GetHitArea` the result variable is named `none` even when it holds another value. Anyone changing the rendering or click handling has to work out each name from scratch. The names should say what the code does, and behaviour must stay exactly as it is.

Today `GetZone` returns `this.terrain`, a `TerrainKind`. Nothing in its body deals with zones, so the name hides what the caller gets back. In the draw method, when the unit is visible, three locals are computed. `HasMotherShip` is true when `Formation.IsHq()` and the formation has elements, and it gates `DrawCountLabel`. `HasFormationTypeGreaterThanTheatre` is true when a superior exists and that superior's formation is not `FormationType.theatre`, and it gates `DrawParentLink`. `ShowFormationCount` is true for an army group when `Unit.ArmyGroupHqsLeft` holds, and it gates `DrawChildBracket`, not any count. In `GetHitArea` the local `none` starts as `SortOrder2.None`. It can later become `OutOfRange`, `CombinedArms`, `AiControlled` or `Tagged`, so the name is wrong on most paths.

My fix is to rename, not restructure. `GetZone` becomes `GetTerrain`, which matches the field it returns. I name each boolean after the draw call it controls: `showCountLabel`, `showParentLink` and `showChildBracket`. That is clearer than a name that tries to describe the condition, and it uses the usual camelCase for locals. The hit-test result becomes `area`. I could also fold the conditions straight into the `if` statements or tidy up the nested `flag`/`flag2` locals in `GetHitArea`. I am leaving both for later, because this pass should carry zero behavioural risk. Every expression, comparison and branch stays character-for-character the same. In particular, the `Readiness >= 33f` test, the `Height() - 8` bound and the `PlainsAlt` check stay untouched.

Part of this reaches beyond the file. `GetZone` is `internal`, so every caller in the assembly must move to `GetTerrain`, and I still need to search for them. In the same cleanup, the neighbouring class's `Dispose2(bool)` becomes the conventional `protected virtual Dispose(bool)`, and `Dispose()` calls it. That method is virtual, so any subclass that overrides `Dispose2` would no longer compile. I need to check for overrides and rename them too. Anything that calls these names by reflection or string also needs a look.

Tests should confirm that behaviour is unchanged. `GetHitArea` should return the same `SortOrder2` values for the same points and formation states. That covers `None` on `PlainsAlt` terrain, `OutOfRange` when not in range, `CombinedArms` under both document-mode settings, and `AiControlled` and `Tagged` at their regions. A draw test should show that the count label, parent link and child bracket appear under the same conditions as before. Disposal should still release the icon once and only once.